The photo selection dialog cannot be used today. Its buttons, grid and lists are wired up, but nothing loads photos and the handlers do no useful work. The dialog should show the .jpg files from the Images folder beside the program as a grid of thumbnails, three to a row, with their names in a list. The user should be able to pick a photo, add it to the selection once, remove one or all selected photos, view a photo full size, delete photo files, and confirm or cancel. Confirming returns the chosen file names.

The constructor already attaches handlers such as ImageButtonAssociaFoto_Click, and probably the rest, to the form's controls. The fields percorsofoto, cella, indice and elenco_file_da_selezione are probably declared already, along with the message strings used for the confirmations. What is missing are the handler bodies and any code that fills SmartGridFoto and ListBoxNomiFoto. The form therefore opens empty, and no button has an effect.

On Load I will point percorsofoto at an Images folder next to the executing assembly and create it if it is missing, so a first run does not fail. A single refresh routine clears both controls and walks the folder. It adds each name to ListBoxNomiFoto and adds the picture to a pending row, and it flushes the row to SmartGridFoto every three pictures and once more at the end. I will not load each picture with Image.FromFile. That keeps the file locked, and the delete buttons would then fail. Instead I open a stream, copy the image into a new Bitmap and dispose the stream and the original. The copies now belong to the form, so a release routine disposes every Image in the grid cells. It first clears PictureBoxImmagine.Image so the preview never shows a disposed bitmap. This routine runs before each refresh and on Closing.

The name list and the grid are filled in the same order. That lets a clicked cell map to a name through Row * 3 + Column, and a selected name map back to a cell through integer division and Mod 3. The cell click handler ignores empty cells, which matters in a last row with fewer than three pictures. The Activated and plain Click handlers stay empty on purpose. Filling the grid again on Activated would repeat the work every time the form regains focus. Acting on Click would duplicate what CellClick has already decided.

Associating does nothing when no cell is chosen, and it adds a name only if it is not already in ListBoxFotoSelezionate, so repeated presses do not stack duplicates. Selecting in that list moves cella and indice to the matching photo, so viewing or deleting then acts on it. The remove-all, delete-one and delete-all actions each ask through MessageBox with No as the default button, because deleting files cannot be undone. After a delete I set cella to Nothing before refreshing, so a stale index cannot point past the shortened list. Confirm copies the selected names into elenco_file_da_selezione, sets DialogResult to OK and closes. Exit sets Cancel.

Outside this form, the main window needs an entry that opens PhotoSelectionForm so the screen can be reached. The shared test module needs two helpers. One clicks a control at a point by invoking OnMouseDown and then OnClick. The other presses a named button.

The test should write four small .jpg files into a fresh Images folder and open the form. It should then check that all four names are listed and that the grid has two rows, which pins down the three-per-row rule. Clicking the second cell of the first row and associating twice must leave that name selected once. Removing it must empty the list. Clicking the first cell of the second row checks the index arithmetic across rows. After confirming, the test should see DialogResult OK, a hidden form, and elenco_file_da_selezione holding exactly the fourth name in listing order.